The nested factory classes in Devart.MyDac, such as the one inside TMySqlBinds, wrap every constructor call in a cast to the exact type being constructed. These casts add noise, hurt readability and may trigger redundant-cast warnings. The code should read plainly and behave exactly as it does now.

In TMySqlBinds, the nested class kt has a static constructor that assigns `agw` a new kt instance cast to TMySqlBinds.kt. It then calls RunClassConstructor on TMySqlBinds. Its factory method `__n44d8890f883820620ec58307(int Len)` returns a new TMySqlBinds(Len) cast to TMySqlBinds. In both places the cast target is the static type of the `new` expression, so the cast is an identity conversion. It does nothing at runtime, and the return type is still object. I will drop the parentheses and casts and leave the RunClassConstructor call and the method signature alone.

The same pattern repeats in sibling factories: TMySqlNet, TMySQLAPI, TMySqlBind, TMySQLInfo, TSHA1Managed, TMySqlSession, TMySQLCommand, TMySQLAPIDirect, TMySQLAPIClient, TMySQLConnection and TMySqlStmt. I will clean those up together and check any others. Nothing observable should change, so a test only needs to confirm that each factory still returns an instance of the expected type, with `Len` passed through unchanged.